The host can boot the lobby scene, but nothing confirms that a player actually lands in a usable lobby. We need to know that the main menu is requested and shown, that the top and side widget bars appear with it, and that every screen the game's code asks the menu provider for by name really exists there. The nick popup also needs coverage: it should highlight a bad word and leave the nick unchanged, then accept a clean nick and save it on the server and on the client. Without these checks, lobby regressions go unnoticed until someone opens the game.

The existing tests in this class use a ServerSandbox and the Lobby helper to boot the lobby against the server, and then check model state such as warehouses and scheduled generators. None of them look at the menus. So a lobby can boot without errors while the main menu is never shown, or while a screen the code asks for by name is missing. That gap is where I want coverage, because it is exactly what a player would notice first.

The first test is the boot-to-lobby path. I call Scenes.ShowLobby with a temporary Application.logMessageReceived handler, and I remove the handler straight afterwards so it does not leak into other tests. I keep only the lines that start with "#host#" or "[MenuController]". The expected sequence is exactly "#host# lobby asked for: MainMenu" followed by "[MenuController] main menu shown: MainMenu". Comparing the filtered sequence, rather than searching for each line on its own, pins down both the order and that the menu is not asked for twice. After that I check the state directly. MenuController.currentMenu must be named MainMenu and be visible. MenuProvider.GetMenuNow must return a visible TopWidgetBar and a visible SideWidgetBar. I check state as well as logs because logs alone could report a show that never took effect.

The bars are why the scene setup also has to grow. The filler that populates empty serialized fields currently creates every reference array or list with no elements. TopWidgetBar and SideWidgetBar read their resource bars, latency icons and buttons by position, so empty collections would probably make them throw when shown. The filler needs per-field counts for those collections. The host lobby setup also needs the statistics, quests, seasons, sales, inbox and shop installers, a flying-resources controller, and a scene controller whose enter tasks run to boot completion. Without those, the lobby's own startup is unlikely to reach the main menu. One more character now seems to be resolved at boot, so the warehouse test's character count goes from 2 to 3.

For the screen names, I considered discovering them from the scene by reflection. But the point is to match what the code requests, so I list the names explicitly, from MainMenu through DeathAreaWarningMenu. The preview popup is left out because it is not in the build. The assertion collects the names for which GetMenuNow<BasicMenu> returns null and expects that collection to be empty. That way a failure reports every missing screen at once instead of stopping at the first one.

The nick test drives NickPopup directly. I call Setup with a callback that sets a flag, then Show. With "shitty1" typed in, pressing accept must rewrite the input to "<b><color=red>shit</color></b>ty1", and the account's nick must still be "guest", so nothing reached the server. With "Ranger", the accepted flag must become true within Loop.RunUntil's 5 seconds. The account nick must then be "Ranger#" plus the account id, and UserController's view model must carry the same nick. That last check proves the client picked up the server's answer and did not just echo the local input.

Because System.Object and UnityEngine.Object would clash once I call FindObjectOfType, I add an alias so that Object means UnityEngine.Object. I also add the zaltanix.ui namespace for the menu types.